On the bill payment screen, each "malingChange" message rebuilds the rounding buttons. The old labels and their fonts are never released, so resources pile up over a long session. Separately, payment tiles after a shared one can end up out of place.

The rounding-button rebuild handles a "malingChange" message by clearing panelMaling.Controls and MalingLabelList, then creating new labels. Clearing a Controls collection only detaches the labels. It does not dispose them, and each label's Font is probably a separately created object that is also left alive. Before clearing, I'll walk MalingLabelList, grab each label's Font, dispose the label, then dispose the font with a null check. I take the font first because the label's Font property may not be safe to read after the label is disposed. This assumes the fonts are not shared with other controls, which I still need to confirm where the labels are created.

In the payment tile loop, CreateTitleItem is called with index, but its return value is thrown away. It probably returns the next position to use, for example when WeChat and Alipay share one "0405" tile. I'll assign the result back to index. A test should check that repeated malingChange messages leave exactly one set of labels, and that tile positions are correct when both 04 and 05 exist.